The end-of-battle service response models the mastered card IDs as a list of strings, and another service response does the same. The server sends these IDs as 32-bit integers. Because of this mismatch, the mastered-card information is either dropped or misread when a battle ends. The field needs to carry integer card IDs so the client correctly receives the list of cards the player mastered.

Right now ServiceResponseEndBattle declares _masteredCardIds and the MasteredCardIds property as List<string>. When Read reaches field 2 of type List, it builds the list by calling iprot.ReadString for each element. Write announces TType.String as the element type and writes each element with WriteString. If the wire data holds I32 elements, ReadString consumes the bytes under the wrong framing. The outer type check only tests for TType.List, so a mismatched element type gets past it. Card IDs elsewhere are probably integers, and the field should match that.

I am changing the field, the property, the element reads (ReadI32) and the write path (TList with TType.I32, WriteI32) all together, so the struct stays symmetric. I will keep the field ID 2, the name and the null/isset guards as they are. A looser conversion such as parsing strings into ints would only hide the real schema mismatch. The sibling response that carries MasteredCardIds as field 3 needs the same change, and so does the IDL, so the generated types match. Any caller that treats these IDs as strings will stop compiling and needs a look. A test should round-trip a ServiceResponseEndBattle with several integer IDs through a protocol and check that the values and their order come back, and that the list header reports I32.